The factory methods on the FTP exception helper types, such as the ones for EIdFTPDataPortProtection, carry an unreadable hashed name. Callers cannot tell what these methods do or find them. They should have a plain, meaningful name so the API is discoverable and self-describing.

Today the helper for EIdFTPDataPortProtection has three overloads, all named __n44d8890f883820620ec58307. The message-only overload overrides a base method. The parameterless overload and the message-plus-inner-exception overload are declared virtual. Each one just builds an EIdFTPDataPortProtection through the matching constructor and returns it as object. It is unclear why the name is a hash. Nothing about it says "create an instance", and that is what every overload does.

I'm renaming all three to Create, keeping the signatures, the override/virtual modifiers and the bodies. The message-only one overrides a base member, so the base declaration has to be renamed too, or the override breaks the build. The same renaming applies to the sibling helpers, including the AUTH, site-to-site and wrong-IO-handler ones, and to any callers of the old name, which I still need to search for. I'm deliberately not changing the object return type, which would touch every caller. A test should call each overload through a base-typed reference and check that the returned object is an EIdFTPDataPortProtection with the message and inner exception passed through.